Signing in as a user whose PermissionList holds publication abbreviations instead of member card JSON breaks the membership card page. That user is not a member and should get the "JOIN THE SOCIETY" invitation, just like a signed-out user or one with a blank PermissionList.

Today Initialize reads user.PermissionList and leaves isMember false only when the user is missing or the string is null or whitespace. Anything else is treated as JSON and read as MemberCardDetails. PermissionList is also used for a different kind of user, one whose list holds publication abbreviations. That string is not a JSON object, so deserializing it probably throws or produces garbage, and the page never reaches the join view. The cheapest reliable signal is the first non-space character. A member's value is a JSON object, so it starts with '{'. Checking that is simpler than catching a parse exception, and it keeps the JSON path unchanged for real members. I also update the summary comment to describe this.

The test becomes a theory. "lee" must still see M-20417, and "dana" must see "JOIN THE SOCIETY". Both cases should first check that the page renders its header icon, so a crash cannot pass as a correct view.